Number fields in the event command editors still use the stock WinForms NumericUpDown. Those fields should now be the project's own numeric input control, everywhere a command dialog builds one. The event-command round-trip test, which drives dialogs by naming controls by type and index, must keep passing once the control type changes. The test run must also stay clean, with no editor's auto-save firing after the test that caused it.

The shared helper Number(min, max, decimals) builds a plain NumericUpDown, and designer code such as locationTime and focusValue does the same. I am switching these to Dialogs.NumericInput. I keep the helper's NumericUpDown return type and the same Minimum, Maximum, DecimalPlaces and Increment settings, so callers do not change. That probably means NumericInput derives from NumericUpDown, which I should confirm. The round-trip test rows pick controls with a "TypeName#index:value" key. The Flash Screen row reaches its alpha and time fields as NumericUpDown#0 and NumericUpDown#1. If the lookup matches the exact runtime type name, those keys stop resolving, so they become NumericInput#0 and NumericInput#1. The expected serialization (color=-2130706433, time=1.5) and the summary text stay the same, because only the control type changes. Other rows that use bare names like intense or time are probably unaffected, but I still need to check whether any other row keys on a type name.

Separately, the project-setup helper in the tests can leave an editor window from an earlier test listening for the new project. That window's auto-save could then fire late. So after saving I call AutoSave.AutoSaver.GetInstance().CancelSave(), which keeps each test's state contained.